When a player returns from a networked level to the start scene using the scene-switch button (such as the failure screen's return button), the client stays inside the Photon room. Going back to the lobby should start from a clean connection, so the lobby connects and reports success as usual.

Right now 点击 finds the tagged wave controller and destroys it, then calls SceneManager.LoadScene(场景名). It never touches Photon, so the client stays in the room after leaving the level. The room's state then carries into the start scene and into the lobby. The lobby probably expects to connect on its own, and an existing in-room connection gets in its way. The fix is to check PhotonNetwork.InRoom before loading the scene and call PhotonNetwork.Disconnect(), which also leaves the room. I'm choosing a full disconnect over LeaveRoom because the lobby then connects from scratch, so I don't have to reason about a half-kept connection. The InRoom guard makes the disconnect step a no-op for offline use of this button.

The doc comment needs to say this. I'll rename the failure-screen test and extend it. It should assert that PhotonNetwork.InRoom is false after returning. Then it should click 大厅 and check that the 信息板 text reads "已成功连接服务器", which shows the reconnect works.